Every page that fills a combo box wraps its data in `.Cast<object>()` or `(object)` casts. That adds noise to the layout code and hides that the items are plain label strings. The calls should pass categories and labels directly, and every picker should behave exactly as it does now.

Today the weapon, item, monster, gadget, avatar, dungeon and artifact pickers all hand `Ui.Combo` an object-typed sequence. Category lists go through `Cast<object>()`, and each `Search` or `Entries` label goes through `(object)e.Label`. The labels appear to be strings, and `IEnumerable<T>` is covariant for reference types. So a sequence of strings should already convert to whatever object-typed sequence `Ui.Combo` takes. The casts are probably just noise. I still need to confirm `Ui.Combo`'s parameter type. I also need to check that `Categories` is string-typed, because covariance would not cover a value-type sequence. MiscPage's weather list still passes an `object[]`, so the parameter must keep accepting object elements.

I'll drop the casts at every call site together, so no page keeps the old pattern. The items stay the same string instances. That means MiscPage's `SelectedItem is string s` check and the "first space-separated token is the ID" parsing should be unaffected. It also means `selected: -1` still leaves pickers empty. A check should confirm that everything still builds and that each combo lists the same entries in the same order. Picking an entry should still send the same ID.